When an item is saved with a chosen number, the availability check and the save can disagree. A free number that differs from the item's current number is checked, but the old number is stored. A new item can also take a number another item already uses. The number that passes the check should be the number saved.

Right now the method counts holders with IsNumberAvailable(ItemNumber). It saves when that count is 0, or when it is 1 and ItemNumber equals Me.Number (And binds tighter than Or). Save then writes whatever Me.Number holds, so a free ItemNumber that differs from the current number is never stored. There is a second problem. An unsaved item whose Number happens to match is let through on a count of 1, but that single holder has to be some other, already saved item, so the new item would get a duplicate number.

I will keep the structure of the test and tighten the count-of-1 branch so it also requires Me.ID <> Guid.Empty. Before calling Save I will assign Me.Number = ItemNumber, so the checked number is the stored one. On refusal, ReturnValue stays the count and nothing is saved. Tests should cover three cases: a free new number is persisted; a new item reusing a taken number is refused and returns 1; and a saved item resaving under its own number still succeeds.